In the overlap check in SVFlyOffTextManager, the loop over existing fly-off labels names its variable `current`, which reads like the label being placed rather than the others it is tested against. Rename it so the code says what it means, with no change in behaviour.

The method gets the world bounds of the incoming label `l` as `ul` and `br`. It then walks `_labels`, skips null entries, and gets each entry's bounds into `otherUl` and `otherBr` before doing an axis-aligned overlap test. The loop variable is called `current`, which clashes with the naming around it: the bounds already use an "other" prefix, and "current" suggests the label now being placed, which is `l`. Renaming the loop variable to `other` makes it match `otherUl` and `otherBr`, so a reader sees at once which box is which in the comparison.

This is a rename of a local only. The null check, the `true` argument to GetWorldBounds and the overlap condition all stay exactly as they are. The name is scoped to the foreach, so nothing outside the loop can refer to it. I still need to confirm that no other local named `other` is in scope in this method, because that would cause a compile error. No new test is needed, and existing behaviour should be unchanged.